The net-tax check in this form validation handles the "other adjustment" (AdjOther) with the wrong sign. Adjustments are recorded as signed amounts, where a negative value means a reduction. Today that value is subtracted, which flips its effect. A reduction ends up raising the computed net tax, and the comparison against the recorded total liability flags returns that are actually correct. The net tax should follow the sign of the adjustment as entered.

Right now dblAmt10 is the sum of dblAmt1, dblAmt3, dblAmt7 and dblAmt9. dblAmt10a takes _drFormDet.AdjOther, and dblAmt12 is computed as dblAmt10 minus dblAmt10a. The result is then checked against TotLiab with a one-dollar tolerance. The subtraction only works if AdjOther is stored as a positive number meaning "reduce". Adjustments are entered as signed values, so a reduction comes in negative. Subtracting it makes dblAmt12 larger than it should be, and the tolerance check trips. With 10,900.00 and an adjustment of -400.00, the code gets 11,300.00 where 10,500.00 is expected.

The fix is to add dblAmt10a, so the sign carries through as entered. I could negate AdjOther when it is loaded, but that would hide the convention from anyone reading this line. I'll also rewrite the comment and its example so they describe a negative adjustment. Other places that read AdjOther probably need a look so they stay consistent with this. A test should pin down the 10,900.00 plus -400.00 giving 10,500.00 case passing against TotLiab. It should also check that a positive adjustment raises the net tax, and that a zero adjustment leaves it unchanged.